The 3D view is split across several partial files that no longer agree on member names. This part still calls `UpdateBlockGeometryTransform` and `ClearHighlightMaterial`, matches offcut source blocks through a `LineId` property, and its viewport mouse-down handler has a name the view does not wire up. The view does not build as one class. This file should use the names the rest of the view now uses, so the 3D editor compiles and behaves as before.

This part of View3DView uses names that the sibling partial files do not share. During a move it sets `_movingBlock.Position` and then calls `UpdateBlockGeometryTransform` followed by `UpdateMoveGuides`. On Escape, and when a block joins the multi-selection, it calls `ClearHighlightMaterial`. The offcut fallback compares `b.LineId` with `SourceInfo.SourceLineId`. The viewport handler is named `OnViewportMouseDown`. The other parts have already moved to `ClearSelectionHighlight` and `HighlightSelection`, so this file should do the same rather than keep a second highlight helper that could drift from them.

I am renaming the calls instead of adding forwarding wrappers. The shared members file already carries many alias properties, and I don't want more. The move path should call `ApplyBlockGeometry`. The order stays the same: the position is assigned first, so the geometry and the guides both read the new location, as the existing comment requires. The offcut lookup should compare `ParentLineId`, which is probably the property block models expose for their source line. I need to check that this really is the owning line and not some other relation. Otherwise the last-resort match would quietly return the wrong block or null. The existing `Guid.Empty` guard stays in place.

Renaming the handler to `OnViewportPreviewMouseDown` means the XAML event hookup has to use the same name. I need to confirm it is attached to the preview (tunnelling) event, which changes the order relative to the helix camera handlers. The click-origin logic that skips drags should still hold. Tests should cover three things: Escape clears the highlight and resets the align and ruler states; moving a block updates both the transform and the guides at the new position; and an offcut with only a source line id resolves to the first non-offcut block on that line.